In PitchSliderScript, the field that tracks the slider's last applied value is named savedVolumeValue, even though the script controls pitch. The name looks copied from the volume slider script and misleads anyone reading or changing either script. Rename it so it says what it holds, and leave the behaviour exactly as it is.

PitchSliderScript caches MyOwnSlider.value in Start in a private float called savedVolumeValue. Each Update compares the cache with the live slider value. When they differ, it loops over Preset1 to Preset5 and sets each AudioSource pitch to the slider value plus 0.5, then refreshes the cache. The logic is fine, but the field's name says "volume" in a pitch script. That invites mixing it up with VolumeSliderScript, which keeps its own saved volume values. The same cleanup is giving other scripts descriptive names in place of vague ones.

I'll rename the field to savedPitchValue at all four places: the declaration, the Start initialisation, the Update comparison, and the reassignment inside the loop. The field is private, so no other script or serialized data refers to it, and nothing else needs to change. No other behaviour changes. The cache is still refreshed inside the loop on every preset, exactly as now. A test only needs to confirm that the script compiles and that moving the slider still sets each preset's pitch to the slider value plus 0.5.